The worksheet factory is hard to use correctly: the same job goes by several unclear or inconsistent names, and nothing tells a caller whether a call makes its own workbook or adds a sheet to the control's workbook. Callers should use one clear, consistent set of names. The name box refresh call should also be named for what it does.

Here, when a sheet view is set up, the code calls WorksheetFactory.CreateWorksheet with the control's Workbook and a null name. The comment says the sheet is meant to go into this control's workbook. But the consolidated factory keeps the CreateWorksheet overloads for sheets that get a workbook of their own. That makes a same-named call that adds to an existing workbook misleading. I want a separate, explicit name for "add a sheet to this workbook", and it should not be an overload of CreateWorksheet. In the factory, that method adds a 500 by 500 sheet. The other callers that go through the unclear m_d name need the same switch.

The designer-behaviors branch calls NameTextBox.RefreshName. I am renaming it so the name says the name list is refreshed. The NameBox definition and the other caller that clears the active drag fill have to change with it, and I still need to check for any remaining callers. A test should check two things: the new sheet's workbook is the control's Workbook, and changing the designer behaviors still refreshes the name box.